Room generation breaks when a floor has a run of free tiles longer than the largest size the room template table covers. No room combination exists for that size, so the floor is probably left unfilled or generation fails. Long gaps should still end up fully covered by rooms, however wide the floor is, so every floor is filled no matter its length.

DoFillEachFloorEmptySpace loops until no free tile is left. Each pass takes the first unoccupied tile, measures the contiguous free run with FindEmptySpaceSize, and asks GetRoomGenTemplateByEmptySize for a set of room sizes that add up to that run. It then places the rooms left to right. This assumes every possible gap length has an entry in RoomRandomTemplate.template. When the run is longer than the table, the lookup probably goes out of range or returns nothing usable. The loop then either throws or never clears the free tiles.

The simplest fix is in the caller. I clamp eSize to RoomRandomTemplate.template.Length, so a long gap is filled one table-width at a time. Because the outer loop already re-scans for the next free tile, the rest of the gap is picked up on later passes, and no new splitting logic is needed. Growing the table or generating combinations on the fly would be more work for no real gain. I still need to check that the template lookup accepts a size equal to template.Length, and does not index from zero with size - 1 or similar. The comments about each pass filling the whole gap also need updating. A test should use a floor gap longer than the table and confirm that every tile gets covered and the loop ends.